The Firebird script execution path no longer builds against the current Firebird ADO.NET provider. Its parsed script results and batch execution type have a different shape now. The script must run as before: filter out the unwanted commands, then execute the rest with automatic commit.

The code parses a script with fbScript and walks fbScript.Results. It trims and lowercases each entry and drops any that start with "commit", plus other specific commands. It then passes the connection and the script together to the FbBatchExecution constructor. With the newer provider the result entries are probably no longer plain strings, so calling Trim on them fails. I read the statement text through each entry's Text property instead. The constructor also no longer accepts the script, so I construct the batch with only the connection and then call AppendSqlStatements(fbScript).

The in-place removal loop stays as it is, so the index still advances only when nothing is removed. The filtering must still happen before the statements are appended, otherwise the removed commands would run. A test should run a script that contains a COMMIT and check that it is skipped. It should also check that the remaining statements execute and are committed automatically.